When attributes are on, duplicating symbol-linked products corrupts the original row. It ends up with a feature-based ID_ARTYKULU1 and a REF field set, losing its original link. The original row should stay exactly as loaded, and a separate copy should carry the new id and the reference.

In the loop over lProdukty grouped by ID_TOWARU, powielenie is simply item.FirstOrDefault(). That is a reference to the row already in the list. Setting ID_ARTYKULU1_REF and overwriting ID_ARTYKULU1 with the id from ProductIdHelper.CalculateProductId therefore mutates the original. When noweSymbole.TryAdd adds it, the same object probably ends up in the list twice. So the "duplicate" is not a duplicate, and the source row loses the id it was linked under.

I need an independent copy before mutating. A hand-written field copy would be brittle on ProductViewModel, which has many properties. Round-tripping through JsonConvert serialize/deserialize gives a deep copy cheaply, and the file already uses Newtonsoft. One caveat: any properties that are not serialized would drop out of the copy, so that still needs a look. I'll update the comment to say the original stays as loaded.

A test should run PowielDane on one symbol-linked row. It should then assert:
- the list has two items;
- the first is the same instance, still with ID_ARTYKULU1 7 and a null REF;
- the second is a different instance, keeping the symbol, with REF 7 and the computed id.